The xUnit test methods in the DraroMex.Tests suite carry numeric prefixes such as J41_, J42_ and J44_ through J47_ in this file, with J12_, J13_ and J16_ to J25_ elsewhere. The prefixes mean nothing to a reader, the numbering already has gaps, and test runner output and failure reports show them as noise in front of the real name. Each test name should read as a plain description of the behaviour it checks. No test body, assertion or attribute should change; only the visible names of the tests should.

Each test in this file is a [Fact] whose name is a "J" number, an underscore, and then a full sentence. Examples are J41_SdkWrapperIsSilentBeforeInitThenHandsEachCallToTheAndroidSide and J47_HomeMusicItsOnOffStateTheEffectCacheWaitingScreenAndPageSnap. The descriptive part already says everything. The number only suggests an order or a cross-reference that the code does not use. There is no J43 among these tests, and the numbers jump between files, so keeping the prefixes invites people to renumber and to wonder what is missing. The fix is to drop the prefix and keep the rest of each name exactly as it is.

I could keep some ordering signal, for example with a trait or a category attribute. Nothing in these tests depends on order, though. Each one starts from its own Start() or NewPlayer() call. Adding metadata would just preserve a meaningless label in another form, so a plain rename is the right amount of change. Renaming alone cannot change behaviour, because the bodies stay identical.

The same cleanup has to happen in the other test files so the suite stays consistent: J12/J13, J16/J17, J18 to J22 and J25 need the same treatment. I still need to search the project for any name-based filters or references, such as CI scripts, runsettings, or comments that mention "J4x". Those would silently stop matching after the rename. The reflection in these tests targets production fields like androidJavaObject and m_localPushData, not test names, so it is unaffected. No new test is needed. The check is that the suite still discovers and runs the same number of facts, all with the new names.